The DesignXplorer GUI sources carry many `using` directives for namespaces that nothing in those files uses anymore. They clutter the headers, produce unused-using warnings, and imply dependencies on parts of DesignXplorer that the GUI no longer needs. The headers should list only what each file actually uses, and behaviour must not change.

In this file, inside the Melmedex.DesignXplorer.GUI namespace, the directives for Melmedex.DesignXplorer.ParameterDefinition and Melmedex.DesignXplorer.Studies appear to be unused. I am dropping both and keeping the rest, including Melmedex.ParameterManager and the ProjectSchematic namespaces. Before I remove either one, I still need to check that no type name resolves only through it. A name that resolves through another open namespace could also become unambiguous, or resolve differently, once a namespace is gone, so the compiler has to confirm the result.

The same cleanup runs across the other GUI files. A few of them need more than a deletion. Where TableModel is brought in as a static import, or where a bare name like EventArgs or Coordinate could bind to something else, an explicit alias keeps the meaning fixed. The real check is a clean build of the GUI assembly with no new errors or ambiguity warnings, plus the existing GUI tests passing unchanged, since nothing at runtime should differ.